The action-bar test only checks that clicking a selected character's modal ability button switches the stance on. It does not show that the click goes through the character's modal stack. It also does not show that a second click turns the stance back off. A separate test covers the modal-stack toggling by calling the ability directly rather than through the bar. We want the action-bar test to cover the whole round trip from the real button, so the UI path is what gets verified.

Right now ActionBarShowsModalAbilityOfSelectedCharacter selects the player, finds the CastAbility button in the first bar row, and checks that it targets Ability_Stance. It then clicks the button and, after five frames, asserts that the ability is active. The queuing behaviour is tested elsewhere, in BarTogglesAModalAbilityThroughTheModalStack, which calls TriggerFromUi twice on a freshly added ability. That test never touches the bar, so the two halves are never checked together. I'll fold the stack checks into the bar test, rename it to say so, and drop the other test.

I'll grab the player's AIController and keep the button's TargetAbility in a local so every assertion refers to the same ability. Right after OnClick the ability should be queued on ai.ModalStack. After a few frames it should be active and no longer queued. The catch is the second click. The comment I'm adding states that the stance has a modal recovery of 1 s, so clicking again at once probably wouldn't turn it off. I'll therefore wait 60 frames before clicking, and then assert the stance is inactive. The test should pin down the queued-then-drained stack state and the off toggle, both driven only from the bar.